Pressing Reset while the dice are still rolling does not fully cancel the roll. The game should return to Idle at once, and the dice should stay exactly as they were at the reset. No delayed roll work should land afterwards and change state or values.

Today the reset test only exercises Reset after Confirm. Nothing covers Reset during a roll, which is when timed roll work is still pending. My suspicion is that the roll's delayed steps, such as settling the dice and leaving the rolling state, survive the reset. They then fire later, overwrite the dice values or move the state off Idle. I want the reset path to cancel or ignore that pending roll work rather than patch its symptoms afterwards. The test should click RollButton then ResetButton, capture DiceValues, wait 0.3 seconds, and then assert that the state is still Idle and the values are unchanged.

Cancelling pending timed work may also change when queued audio plays. The audio-sequence test clicks NextTurnButton and then checks the expected clip log. It probably needs a 0.3-second wait so that delayed playback has settled before the comparison.